When an OpenPGP ECDSA key on a Brainpool curve (P256r1, P384r1 or P512r1) is read and then written back out, the key packet does not come out the same. It does not carry the curve it was read with. Keys exported or re-saved this way end up on the wrong curve, so other tools reject them or misread them. Writing a Brainpool key should reproduce the curve exactly.

The method that turns an internal curve number into a curve value for writing has branches for 14, 16 and 17. Those are probably the three Brainpool entries. Each branch returns a value from BPv, and the three values are rotated against one another. Whatever OID the reader recognised, the writer emits a neighbouring Brainpool curve. NIST and other curves go through separate branches and are not affected. I will correct the rotation on the writing side by returning BPv.s for 14, BPv.l for 16 and BPv.E for 17. The reading side is probably right, because the curve number comes from the OID that was actually parsed, so I leave it alone. I should still check whether any other table maps these numbers and duplicates the mistake.

The test should make a round trip for all three curves, not one, since a rotation can look correct for a single case. For each curve it builds a version 4 ECDSA packet body from the curve's OID (taken from the BouncyCastle named-curve table, minus the tag byte) and its uncompressed generator. The generator is a point known to be on the curve. The bit count is the point length times 8 minus 5, for the 0x04 prefix. The test parses the body with i, sets the key again with xc(bL()) so the packet is regenerated, and then asserts that n() returns exactly the original bytes.